The butterfly enemy doesn't build cleanly: it uses drop-stone and animation names that seem to belong to another enemy type. Also, once it finishes its attack path or drops below the screen, it destroys itself instead of flying back home. It should compile and return to its home position.

Setup passes `RED_DROPSTONE` and `NON_DROPSTONE` to `GenerateDropStoneList`. The attack state's entry plays `DROPSTONE_ANIM.NORMAL`. These names look carried over from a drop-stone enemy and probably aren't available to `XEnemyButterfly`. The class's own `ANIM` enum is the right source for the animation. For the drop list, I'll pass the values as plain 1 and 0 in the same pattern (red, none, red, none, none) rather than add new constants to this class. I still need to check that 1 means red and 0 means none in `XEnemyBase`.

When the attack update ends, either because t reaches 1.0f or because `m_pos.y` is below `ScreenLimitBottom`, it moves the enemy to `ScreenLimitTop` and then enters `SELF_DESTROY`. That throws away the reposition. Switching to `STATE.BACKHOME` lets the butterfly re-enter from the top and rejoin its formation. I need to confirm that `STATE` defines `BACKHOME` and that it has an enter/update handler. A test should check that an attacking butterfly that leaves the bottom of the screen ends up in `BACKHOME`, positioned at the top limit, and is not removed.